In RandomBlockPlaceController, the 2x2 matching check keeps the tile list for each window in a variable called `startSlot`. The list holds the slots of a square window, not a single starting slot, so the name misleads anyone reading the placement logic. The name should say what the variable actually holds. Behaviour must stay exactly the same.

The method asks `_mapDataManager` for four windows around `keySlot`, one after another: right-under, right-top, left-under and left-top, each passed `checkedTileFor2by2`. Each result is a `List<TileSlot>` that it passes to `LoopFor2By2Matching` together with `keySlot` and the `code` about to be placed. It returns true on the first window that matches and false otherwise. The local holding each list is named `startSlot`. It is a list of the slots making up one 2x2 square, so the name suggests the wrong shape of data. I'll rename it `squareSlots`. That says both that it is a collection and that it covers the square. I'll keep the single reused local instead of splitting it into four separately named variables, because the repeated assign-then-check pattern reads fine and splitting adds noise for no gain.

This is purely a rename. The four getter calls, their order, the early returns and the final `return false` stay as they are. The variable is local, so nothing outside this method needs to change. The nearby clean-ups in TurnCompleteController and MatchingController follow the same idea: naming a temporary after what it holds. No new test is needed. Any existing tests of the 2x2 placement check should still pass unchanged, and that is the thing to confirm.